The event monitor tests check that motion, digital inputs, relays and rule-based line crossings become channel events. They do not check plain analytics events: events the camera declares in its event properties that are not properties and are not tied to a rule, such as a global scene change on a video source. Such an event should show up as a VCA event on the channel of its video source, keyed by its topic without the namespace prefix. That mapping needs a test so it cannot silently regress.

The test class constructor sets up a fake camera with two video sources and a single line crossing rule, "Gate". `NotificationsBecomeChannelEvents` raises motion, a digital input, a relay and a line crossing on `VideoSource_2`. It then expects channel -1 for the device-level state and channel 1 with the VCA key "Gate/ObjectId". No case sends an event that the camera advertises in `EventProperties` as a plain event and not a property. The monitor probably already treats those as analytics events, but I still need to look at that path to confirm. As things stand, nothing in the tests would catch a break there.

In the constructor I register "tns1:VideoSource/GlobalSceneChange/ImagingService" in `EventProperties` with `IsProperty = false`, and I update the comment to say that this is what makes it an analytics event. I put it in the shared setup rather than in a separate fixture. That way the one test that checks the whole notification-to-channel mapping covers rule events and plain events side by side. Because every test in the class now sees this extra event property, I need to check that none of them count or enumerate event properties in a way that changes.

In the existing test I raise one more notification, built with `OnvifCamera.Notification`. Its source is `VideoSourceConfigurationToken` = `VideoSource_1` and its data is `State` = "true". The test should then expect channels -1, 0 and 1, with channel 0 holding exactly one VCA event keyed "VideoSource/GlobalSceneChange/ImagingService". That pins down three things. `VideoSource_1` maps to channel 0. The "tns1:" prefix is stripped from the key. A plain event's key is the topic path, not the rule/item form used for "Gate/ObjectId". The other assertions stay as they are.